In the squad window, choosing a different squad from the squad name dropdown does not update the rest of the window. The formation panel and the member slot boxes keep showing the previous squad. Picking a squad should show that squad's formation and, slot by slot, its members.

Today the window sets mSquadNameBox.ItemIndex to 0 during setup, and nameBox_OnTextChanged reacts to edits of the name text. Nothing reacts when the selected index changes. I'll add an index-changed handler, comboBox_OnIndexChanged. It calls mFormationBox.SelectFormation with the squad index, then loops over mMemberBoxes and calls SelectMember(squadIndex, (uint)i) for each one. Each member box already knows how to show a single slot, so the window only has to pass the squad and the position down. I prefer that to building member data itself.

An index of -1 means nothing is selected, so the handler returns early and leaves the panels as they are. This matches the -1 check the position box already makes. The handler still has to be subscribed to the combo box's index-changed event, probably where the box is built; that needs a look. A test should switch squads and check that every member box and the formation box show the chosen squad. It should also check that an index of -1 leaves the panels unchanged.